Right now, if handling one scanned barcode throws an error, the inventory scan queue stops for good. The failed barcode stays marked as in treatment and stays in the queue, so every later scan just piles up. One bad scan should not stop the scans after it.

The queue processor only starts work when CurrentBarcodeQueueInTreatment is empty and BarCodeTextQueue has entries. It takes the first entry and marks it as current. Then it calls HandleScanDo. Only after that does it remove the entry and clear the marker. If HandleScanDo throws, those last two steps never run. The marker stays set, so the guard fails on every later pass. The barcode also stays at the head of the queue, so processing is stuck until the page is rebuilt.

I am keeping the exception flowing to whatever already catches or logs it, rather than swallowing it here. I only move the removal and the reset of the marker into a finally block, so cleanup runs on both paths. The other inventory page has the same queue pattern, so it gets the same fix. A test should make HandleScanDo throw for one barcode, then check that the barcode leaves the queue, the marker is null, and the next queued barcode still gets handled.